Several battle-related UI behaviours are missing or not checked. A town panel such as equipment strengthening stays open after the player leaves town for another scene, when it should close along with the town. The fight-win screen should keep the reward slots, the "no item" label and the star requirement lines hidden while experience and money are counting up, and reveal the slots and the third star's requirement only once the tally ends. The battle tests should fail if either behaviour regresses.

The battle tests already cover three things. The lose screen's strengthen guide opens the skill panel and leaves the equip panel closed. The win screen counts experience up to 1234 and money up to 560, with the OK button hidden at first. The right-top corner's auto-attack toggle follows the controlled hero's AI flag. None of them checks what happens when a town panel is open while the scene changes. None checks which parts of the win screen are visible during the count-up. So a panel that survives leaving town, or rewards that appear before the tally, would both pass.

For the panel, the simplest way to pin it down is to show UITownEquipStr by hand and load scene 1102 through SceneMng. I wait until m_curSceneID reaches 1102 and then assert the panel is no longer simply shown. For the win screen, straight after simpleShow I assert that the first item slot, m_labelNoItem and m_star1Need are all inactive. I use activeInHierarchy rather than activeSelf, because the reward group is probably hidden as a whole, and activeSelf on a child could read true even though nothing is visible. After the count-up ends, the first slot and m_star3Need should be visible in the hierarchy, and the no-item label should still be hidden, since this reward does hold items.

A wider change makes panels finish their setup a frame after they are shown, much like a Start call. The item, role and login test files gain EngineLoop.RunFrame after opening panels for the same reason. So the auto-attack test needs one frame between setting CtrlUnit and reading m_autoAttack. Without it the corner panel probably has not yet read the hero's AIEnable, and the first assertion would see a stale value.